Triangulation returns nothing when a field has only a few points, such as four wells at the corners or five on a pentagon. Any three or more points should give a TIN. Today small surveys silently get no surface, and every copy of the routine does this.

DivideArea reads points at indices 0 through kPnt. It returns early, with kPart and kTin both zero, when kPnt < 5. So it actually refuses anything under six points, even though its doc comment says five. Nothing in the triangulation itself needs that many. A triangle needs three points, so the real floor is kPnt < 2. I'm lowering the guard to that rather than dropping it, because with one or two points there is nothing to triangulate. The later sorting and scratch handling probably expect at least a triangle's worth of input. I also need to correct the doc comment so it states the bound in both points and kPnt terms.

The same guard sits in the MyProfile and MyMining copies of the routine, so those must change too or the results will differ by caller. In the tests, I'll remove the case asserting that four points yield zero. I'll add cases where every point lies on the border and none is inside: a 40×30 rectangle should give two triangles covering area 1200, and a five-point polygon should give three, checked against every helper. Collinear or degenerate three-point input probably still needs a look.